The text controls misbehave in several ways. Clicking twice into an empty focused input inserts a stray character. A double-click selects the wrong word: the one ending at the text's last space instead of the word under the mouse. A wrapped line gets a real new line added to the text when the carat moves. The read-only label's carat stays invisible. Hovering an input leaves the text cursor where it was. A classic-carat input throws exceptions. Each of these should behave like an ordinary text field, and tests should pin each one down.

Word selection on double-click works the same way in UIInputExtended and UILabelExtended. Each takes the formatted text and finds its last space with LastIndexOf(" "). That space is the last one in the whole string, not the one before the mouse. So a double-click anywhere except the last word picks the wrong start. The end is also wrong, because LinePosToStringPos is called with splitBySpace true, and LinePosToStringPos formats with fromInput hard-coded to true whatever it is asked. I want the search to be LastIndexOfAny over space and new line, starting just before caratTextPosition, which the press has already put under the mouse. Mathf.Max guards position zero. The end then comes from the line-split mapping, so LinePosToStringPos has to pass its splitBySpace argument through to GetFormattedText.

Wrapping is the deeper problem. SetCaratTo(line, pos) in the label rebuilds beforeCarat and afterCarat from the formatted, wrapped lines and puts "\n" between them. On a wrapped label those breaks are not in the text, so moving the carat quietly turns a soft wrap into a hard one. The line split is still the right way to find where the carat goes. I'll keep it for that, and afterwards cut beforeCarat and afterCarat from the real text at the same length. I'm relying on the line splitting keeping one character for each character of the text, so the counts line up. That is worth checking for wraps that drop a space.

The smaller faults are separate. The input's selection getter sets mSelection to -1 when there is no selection but then carries on comparing, so it needs an early return, and the label has the same bug. End must go to the length of GetText(false), not mInput.text, which with a classic carat contains the carat character. An empty label holds " " as a placeholder, and clicking into the focused empty field copied that into beforeCarat. A classic-carat input has no caratLabel, so every use of caratLabel.gameObject needs a null check. Re-selecting an already selected input should first call UpdateInput(false), because OnSelect reads the label and would otherwise take the carat character with it.

On the label side, the carat is created with Color.clear and never enabled on press. It should use the label's colour and be enabled when the label is selected. UITextMenu and UITextCursor work out a centred position but never assign it to the transform, so the menu and the cursor stay where they were. UITextCursor also enables itself at start while its sprite is hidden. It should stay disabled until Show.

I'd rather not rewrite the two extended classes to share one text model. The fixes stay local and match what each class already does.

The tests should pin each case. Two clicks into an empty Email field should still give caratTextPosition 9 after typing "hello big". A repeated double-click on a middle word should select "big". Double-clicks on a label should select "quietly", and after setting lineWidth so the text wraps, "breathe" on the second line. The label should keep its text throughout, and its carat should be enabled with alpha 1. In a wrapped input, UpArrow should reach 3 with the text unchanged. Hovering should give the TextCursor sprite alpha 1. A classic-carat note should leave its text as "hello\n" with nothing about an Exception written to stderr.